This model class has pairs of properties whose names differ only in letter case (bTypeid and btypeid, type and Type, pagetype and PageType, and others). Each keeps its own value, so data written under one spelling reads back empty under the other. Each pair should share one value.

Today every one of these case variants is a separate auto-property. Whichever spelling a deserializer or caller fills, code that reads the other spelling sees null. I keep one spelling of each name as the real storage and turn the others into pass-throughs. bTypeid forwards to btypeid, and type forwards to Type. name and num forward to Name and Num. pagetype and PageType both forward to pageType.

I keep both spellings public rather than deleting one. Existing callers and serialized payloads probably use both, and removing a name would break them. Name, Num and pageType must exist on this class. I still need to check that they are declared and, if not, add them. That includes whether pageType is a field or a property. I also need to check whether a case-insensitive serializer now sees two members that resolve to the same value, and whether it objects to that.

A test should set each spelling and read the other back. That covers bTypeid with btypeid, type with Type, name with Name, num with Num, and all three page-type spellings.